The provider version form builds its version tree against the old list-control API, which we are moving off in favour of the QuaneRaControls list controls, as the other snap-in forms are also moving. It uses a document data mode, an appearance style and a child-node enumeration call that the new control set probably does not offer. The form should build and show its version tree on the new controls, with the same rows and registration behaviour as before.

Right now the form creates m_refVersionListDocTree with DocDataMode.Node and one data column per entry in m_SsoManagement.Versions. It sets the view's Appearance to XPStyle.Flat. When it registers rows, it walks the top-level rows by calling GetNodes(ERelationship.Children, m_refVersionListDocTree.Count). These are the old library's forms. Other forms I am porting now create their doc trees with DocDataMode.Internal, so I will do the same here. I need to confirm that Flat exists in the new XPStyle. If it does not, Standard looks like the plainest match. The column count stays tied to the number of versions.

For the enumeration, I want only the direct children of the root. I plan to pass GetNodes a predicate that keeps nodes whose Parent is RootNode. I still need to check that the new ListDocTree offers that overload, and that RootNode is the parent of the top-level rows. If deeper nodes also come back, the predicate filters them out. The loop body stays as it is and still skips rows that do not carry the selected version and path pairs. A test should fill the tree with a couple of versions and some nested rows, then check that only the top-level rows carrying that data get registered.